The field-property view models in the modify-table editor no longer build against the current field descriptor and validation base. The shared base class still relies on helpers and extension methods that are gone: the old global resource manager, the field-type conversion extension, the old exception helper and the old message APIs. The editor should build and behave as before. Captions and descriptions should come from the modify-table resources, and errors and warnings should be set, read and cleared through the validation base. Name fields for ObjectID, Shape and GlobalID also need a placeholder value that shows while the box is empty.

The base class, FieldPropertyViewModel, does several jobs against APIs that are no longer there. It throws through Ex.InvalidEnum when the property type is undefined. It pulls its Caption and related strings from Gui.R.Mgr using the prefix "ModifyTable_FieldProperty_". It reads the field type through _field.ToViewModel(). Its errors and warnings go through GetMessagesFor, SetMessagesFor, ClearMessagesFor and a cast to IManualValidation. The sibling view models are moving to plain properties on FieldDescriptorEx, such as Type, DefaultValue, ErrorValue, IsEditable and GeometryDef, and to IsEditable and OnPropertyChanged on the view model. So the base class has to follow, or nothing built on it compiles.

For the field type I'll read _field.Type directly, in both the FieldType property and GetRange. The switch in GetRange keeps the same cases. For the enum check I'll throw System.ComponentModel.InvalidEnumArgumentException with nameof(propertyType). That is the standard framework exception and carries the same value and type information, so no local helper is needed. Resources come from ModifyTableResources.ResourceManager. Because that file is already scoped to the modify table, the keys there probably drop the "ModifyTable_" part, so the prefix becomes "FieldProperty_". I still need to check that every "FieldProperty_{type}_Caption" key, and the other suffixes built in the constructor, actually exists. A missing key would quietly give a null caption rather than fail.

Messaging moves onto the Messages object of BaseValidationViewModel. Errors are keyed on "Value" and warnings on "Warning", matching the keys used before, so existing bindings should keep working. GetErrors and GetWarnings now map each entry's Message instead of calling GetString(). ClearMessages changes in a way worth noting. It used to clear only "Value" messages, twice over through two APIs. Now it clears errors on "Value" and warnings on "Warning". I think that is the right behaviour: when the user edits a value, a stale warning about the old value should not stay on screen.

Because of that, the Value setter in the generic subclass will call ClearMessages() instead of casting to IManualValidation. Clearing and setting then run through a single path, and warnings are cleared on every real change. The equality check in front of it still returns early, so setting the same value clears nothing. The refresh method also has to change its call from OnPropertiesChanged to OnPropertyChanged("Value", "Value"). I need to confirm that the base offers a params overload taking several names. Passing the same name twice is harmless but redundant, and I'll leave it as it is for now.

I'm also adding a settable Suggestion string. The outer field view model can then give name properties the conventional ObjectID, Shape or GlobalID name as a placeholder, while IsEditable stops the user from changing those names. Whoever fills it in, and the XAML watermark that binds to it, still need wiring elsewhere.

Tests should cover several things. An undefined property type throws InvalidEnumArgumentException. Caption resolves to a non-null string for each FieldPropertyType. SetErrors followed by GetErrors round-trips, and likewise for warnings. Changing Value clears both errors and warnings, while assigning an equal value leaves them untouched. GetRange gives short.MinValue and short.MaxValue for SmallInteger.